The QMI message parser wraps its length fields in explicit `(int)` casts when it allocates the message payload and TLV buffers. The TLV copy right next to it uses the same kind of length with no cast. These extra conversions clutter the code and could hide a narrowing conversion if a field's type ever changes. I want the length handling to be consistent and cast-free, with parsing behaving exactly as it does now.

The parser reads `qmi_message_hdr.length` with `BitConverter.ToUInt16`. It checks that length against the remaining buffer, then allocates `qmi_message_hdr.data` and copies into it, casting the length to int both times. The TLV loop does the same for the `qmi_tlv.data` allocation, yet passes `qmi_tlv.length` to `Array.Copy` uncast. Since `current_len` already takes `qmi_message_hdr.length` with no cast, the field probably converts to int implicitly. That would make the casts redundant. I'll confirm the field types in the struct definitions before dropping them. If a field were wider than int, removing the cast would pass the full value to the `long` overloads of array creation and `Array.Copy` rather than silently truncate. That is the point of not keeping casts "just in case".

I'm not replacing the casts with `Convert.ToInt32` or checked arithmetic. The bounds checks in place already reject any message length greater than `data.Length - i - QMI_MESSAGE_HDR_SIZE` and any TLV length greater than `current_len - QMI_TLV_SIZE`. Those checks are what keep the copies inside the payload, and they stay as they are. Other files in the project may have the same redundant casts, and I'll tidy them the same way.

Tests should show that parsed results are unchanged. That covers several cases: a zero-length TLV, a TLV whose length exactly fills the remaining payload, an oversized TLV length, and an oversized message length. The last two should still make the parser return false.